Email queuing writes its temporary XML files (emails, recipients, attachments) to a folder given relative to the process's working directory, not to the web application. Under a hosted site the files can end up in an unexpected place, or fail to be written or read back when the email is saved. The same files should always live in the site's own Documents/TempXMLLocation folder. Separately, every queued recipient row stores the recipient's email address in the activity ID column. That column should carry the activity/menu identifier the caller supplies, so recipients link back to the right activity.

Right now GenericEmail builds all of its temporary file paths from the literal "..\\Documents\\TempXMLLocation\\". The constructor makes sure that directory exists through genericMethod.IsDirectoryExist. The two recipient-building methods, the method before them, and SaveEmailXML each join that prefix with the LastCompany, usersegid and userid session values to name the xmlEmails_, xmlRecipient_ and xmlAttachment_ files. A relative path like this resolves against the process's current directory. Under a web host that is the worker process's directory, not the application root. So the folder that gets created, the files that get written, and the files SaveEmailXML later reads can all be somewhere other than the site's Documents folder.

The fix is to resolve the folder against the application root with Server.MapPath("~/Documents/TempXMLLocation/") everywhere the prefix appears. That covers the constructor's existence check and every PathLocation assignment, so the writer and the reader always agree. I could compute it once in the constructor and keep it in a field. But each method already declares its own PathLocation local, and HttpContext.Current is read on every line after it anyway, so swapping the expression in place keeps each method as it is. It also avoids the class holding a path that came from a different request.

One consequence is that the constructor now needs a live HttpContext, where before it only needed the relative string. The methods already read Session through HttpContext.Current, so in practice the class is only useful inside a request. Still, any caller that builds a GenericEmail outside one, such as a background job or a unit test, will now fail at construction. I should check where it is instantiated. File names are made by plain string concatenation onto PathLocation, so the mapped path has to keep its trailing separator. I expect MapPath to keep it when the virtual path ends in a slash, but that is worth confirming, or the files will be named like "TempXMLLocationxmlEmails_...".

The second problem is in the recipient rows. The columns2 array lists EmailRecipients_ActivityID fourth and EmailRecipients_RecipientEmailID fifth. In both recipient-building methods, values2 puts RecipientEmailID in both slots, so the activity column gets an email address. menuID is already in scope in both places, so the fourth value should be menuID. The input type for that column is "S", so a string identifier fits without changing inputTypes2. The other values stay as they are: relKeyID, "0", InternalID, "TO", an empty send date, status "P", an empty sent date, attempt "0" and an empty last-update date.

Other files are moving in the same direction. The message tests now build their XML path from AppDomain.CurrentDomain.BaseDirectory instead of a "..\\" relative path. I should also search the rest of the project for other "..\\Documents" style literals that read these same temporary files, such as whatever consumes the xmlRecipient_ output, so nothing still reads from the old relative location.

A test should run inside a simulated request with LastCompany, usersegid and userid set. It should queue an email with a known menuID and recipient address. Then it should check that the xmlEmails_, xmlRecipient_ and xmlAttachment_ files appear under the application's Documents/TempXMLLocation folder, whatever the process working directory is. It should also check that the recipient XML has the menuID in EmailRecipients_ActivityID and the address only in EmailRecipients_RecipientEmailID. Finally, SaveEmailXML should find and consume those same files.